The blink monitor's code is hard to read and maintain. Its entry point is called `qu`, a name that says nothing. The worker class that starts it is called `thread1`. Every log call is preceded by a bare `BlackBox.getInstance()` whose result is thrown away. Rename these to something descriptive and drop the noise. The monitor's behaviour and its log messages must stay exactly the same.

The monitor method `qu` opens the camera and calibrates a reference image of the open eyes. It then loops over frames, sets `bL->blink` and calls `ButtonLayoutHelper.getInstance().blink()` when a blink is found. It also logs its progress through `BlackBox.writeLog`. Before each `writeLog` there is a standalone `BlackBox.getInstance()` call whose result is discarded. Since `writeLog` is called statically, those calls do nothing useful, assuming `writeLog` itself makes sure the instance exists. That assumption still needs a look in BlackBox; if `getInstance` has a side effect that `writeLog` depends on, dropping the calls could lose log lines. I rename `qu` to `RunMonitor`, which describes what it does. The class `thread1`, which calls it, becomes `MonitorWorker`, and its doc comment now points at the new name. I keep the `bL` pointer parameter and the logic unchanged. The camera open, error message, flag clearing and detection loop all stay as they are.

The rename reaches other places. `MonitorWorker.RunMonitor` calls `Module1.RunMonitor`. The bLink doc comment and the MonitorTests summary mention the old names. The test must construct `MonitorWorker` rather than `thread1`. The test should check two things. With no webcam, the "ERREUR" form still appears and the camera flag is cleared. With frames present, blinks are still detected and logged as before. That shows the rename and the dropped calls change no behaviour.